The test picture box's helper for simulating mouse movement is named the same as the `Move` event that every WinForms control inherits. This hides that event, draws a compiler warning, and is confusing to read. The helper needs a distinct name, and the tests that use it must keep working.

`TestBox` derives from `PictureBox` and declares `public void Move(int x, int y)`, which raises `OnMouseMove` with no button pressed. `Control` already exposes an event called `Move`, so this method hides an inherited member. The compiler warns about that. Anyone writing `box.Move` in a test sees a method where they might expect the event. The drag helper in the same class calls `Move` in its stepping loop, and several test files call `box.Move(...)` directly.

I could silence the warning with the `new` modifier, but the event would still be hidden through the `TestBox` type, which is the real problem. Renaming to `MoveTo` reads naturally beside `Down` and `Up` and removes the clash completely. `Down` and `Up` probably don't collide with anything on `Control`, but I'll confirm that while I'm here.

Behaviour stays the same: the same `MouseEventArgs` with `MouseButtons.None`. Every caller has to switch to the new name: the drag loop, the pad click/contain test, and the mouse-capture tests. The capture tests repeat the same tick start/stop block twice, so folding that into a shared assertion helper while editing that file is reasonable. A warning-free build plus the existing tests passing unchanged is enough to pin this down.